The export and import of trigger/linkage configuration picks which object column to write and read, whether node name, device IP or area name, by comparing TriggerRange against bare numbers 0, 1 and 2. Nothing ties those numbers to the meaning they carry, so a reader has to rely on a comment or on Chinese inline notes, and a change to the trigger-range values elsewhere would silently break the spreadsheet round trip. The export and import branches should express the trigger range by name, matching the existing trigger-range definitions. Behaviour and file format must not change.

Today the export loop writes ObjectNodeName when item.TriggerRange is 0, ObjectDeviceIP when it is 1, ObjectAreaName when it is 2, and fixed text for anything else. The import mirrors this. It first parses TriggerRange through OtherConvert.GetTriggerRange. Then range 0 resolves a node ID from listDevice, range 1 stores the IP, and range 2 looks up an area. The magic numbers only make sense because of the comment above the export branch and the inline notes on the import branches. The same kind of cleanup is happening in the monitoring code, where bare action codes passed to AddGlobalControlCmd are becoming EControlObject members.

I'll import DeviceInfoLib.DirEnum and compare against (int)ETriggerRange.TriggerOutpuDev, TriggerOutpuDevByIP and TriggerOutpuDevByRealArea. TriggerRange is an int on both the exported item and the imported sys object, so I cast the enum rather than retype the property. Retyping would ripple into the DB table classes and OtherConvert. The misspelled "Outpu" names are unclear, but they are the existing members and I use them as they are. I need to confirm that these three members really equal 0, 1 and 2. If they don't, this would quietly remap columns in existing spreadsheets. The fallback branch for other values stays as it is.

OtherConvert.GetTriggerRange probably still returns plain ints from its own mapping, and it deserves a look so it agrees with the enum. The explanatory comment stays true. A test should export a record for each of the three ranges plus one other value, then re-import, and check that the name, IP or area column lands in the right field each time. It should also check that the written row contents are byte-for-byte what they were before.